The multiplayer long-jump test carries its own copy of the run-up and take-off loops. Those loops already exist in the long-jump tests, so the two copies can drift apart whenever the tuning changes. The room checks read `PlayGamesPlatform.Instance.RealTime.InRoom` directly rather than asking the game what it reports. The test should reuse the shared long-jump steps. It should check through the game that no room is left after a failed match or after leaving through the menu.

The multiplayer long-jump test does the run-up by hand. For up to 600 iterations, it taps whenever the tutorial prompt is showing or the hero is not in slow motion, and it waits 0.1 or 0.2 seconds depending on `animation_count` against `maxSpeed`. It then takes off by stepping frames until `amount` reaches 40 degrees and `angleMoving` is false, and taps. The long-jump tests have the same logic inside their private `Jump` helper, which is being split into internal `RunUp` and `TakeOff` pieces. I call those pieces with the hero and 40f. `TakeOff` also asserts `canJump` first, which is a stricter check than before. The assertion that `LastSent` is null still sits between the two calls, so the test still confirms that nothing goes out during the run-up and that an 'L' message follows the take-off.

For the room state, I stop asserting on `RealTime.InRoom` and instead read the "remote show" output, expecting it to start with "room: no room". That checks the state through the same command surface the rest of the test uses, rather than a property on the fake platform. I still need to confirm that "remote show" prints that prefix when no room exists. The test should cover both cases: a failed match that returns to GameSelect, and leaving a joined Race through pause and then menu.